The state handler classes currently live under a `States` namespace: `States.Base`, `States.Connected`, `States.Disconnected`, `States.Error`, `States.Empty` and `States.Registry`. That name is misleading. These types do not represent channel states. The states themselves are the `sdpv2.api.constants.ChannelState` values, and these classes are the handlers that run when the channel enters a state. Please rename the namespace hierarchy so that it says these are state handlers. Every reference, including the channel state machine's use of the registry, must follow, and behaviour must stay the same. This should make the code easier to navigate.

`StateHandlerRegistry` builds a dictionary keyed by `sdpv2.api.constants.ChannelState`. It maps Disconnected, Connected, Error and Connecting to handler instances from the matching `States.*` sub-namespaces. Connecting gets the `EmptyStateHandler`. Each handler is given the session context and a callback that reports its own state. All of these types derive from `States.Base.StateHandlerBase`. The type names already say "StateHandler", but the namespace says "States". Next to the real `ChannelState` enum, that reads as if these were the state definitions. I want the root segment to be `StateHandlers`, with the leaf segments (Base, Connected, Disconnected, Error, Empty, Registry) left as they are.

The code refers to these types by fully qualified names everywhere rather than through `using` directives. So the rename has to be textual at every reference: the dictionary's value type, each `new` expression in the registry initializer, each handler's base-class clause, and the field and constructor call in `Machines.ChannelStateMachine`. I am choosing a namespace rename over renaming the classes or adding aliases. The class names are already correct, and aliases would keep the confusing name alive. Other files probably still reference `States.`. Test projects, any JSON settings code that touches `StateHandlerBase`, and reflection or logger configuration keyed on namespace strings all still need a look. NLog's `GetCurrentClassLogger` names loggers by full type name, so any logging rules filtering on `States.*` would quietly stop matching and should be updated.

Behaviour does not change. The same four keys map to the same handler types, and the callbacks report the same states. A test should build the registry with a stub context and a recording `reportChannelState`. It should then check that each key resolves to the expected handler type, now under `StateHandlers.*`. It should also check that invoking each handler's completion callback reports its own key, with Connecting reporting Connecting through the empty handler. Beyond that, a clean build with no leftover `States.` references is the main check.